The Beratung objects layer no longer builds against the current Stamm, Util and Rechnungswesen libraries. Some type names are now ambiguous, such as AuswertungManager and Konto. The erfassung area enum no longer has a GuV member. LoadOposeByKontenNrs no longer accepts a skipDetails argument. We need the module to compile again and to behave correctly on these libraries. Bilanz and BWA outlines must still load. Bookings for GuV accounts must still be found for a period. Open items must still be returned both for the full list and for the due and overdue filter.

Today the code calls AuswertungManager.LoadBilanzAuswertungen and LoadBWAAuswertungen without qualifying the type. It builds a Konto from the drive, the client number and the account number, and iterates GetErfassungen with var. It maps BuchungBilanzTypen.GuV to VallaliaErfBereich.Guv. It calls LoadOposeByKontenNrs in two places: once with skipDetails false for the full open-item list, and once with skipDetails true before filtering for overdue items. With the current libraries, each of these points fails to build.

The causes are mostly name resolution. AuswertungManager and Konto probably exist in more than one imported namespace now, so I qualify them as Vallalia.Stamm.Gliederungen.AuswertungManager and Vallalia.Util.Konto rather than reshuffling the using directives. Changing the usings would affect the rest of the file and could silently rebind other names. In the erfassung loop I declare the variable as IErfassung. That probably matters because the collection's enumeration does not give that type through var, and the loop needs Bereich typed as VallaliaErfBereich for the comparison with VallaliaErfBereich.Bilanz.

The GuV case needs a decision, not just a rename. The enum has no Guv member. Bookings on profit-and-loss accounts are recorded in the Fibu area, so GuV maps to VallaliaErfBereich.Fibu, and I note that in a comment. The Steuerbilanz mapping stays as it is.

For the open items, LoadOposeByKontenNrs now takes onlyOffen instead of skipDetails. Both calls pass onlyOffen true, and the remaining arguments, including the kontenplanId fallback to 0, stay the same. One consequence is that the two call sites no longer differ in detail loading. The overdue path may now load details it used to skip, which costs time but should not change the filtered result. Before relying on this, I still need to check whether onlyOffen true really excludes settled items in both uses, and whether the full list was ever meant to include them. I also reword the comment above the first call so it stops promising a detail split.

Sibling files in the Beratung namespaces need matching adjustments. Examples are the enum renames Einzelunternehmen, Anlagenspiegel and PositionFontStyle, the qualified LatenteSteuernManager, and PruefenKontenzuordnungMandant without the connection pool. Those go into the same change so the project builds as a whole. Tests should cover four things. BuchungBilanzTypen.GuV must query the Fibu area and return the GuV bookings for an account with postings in the range. Bilanz and BWA outline lists must be non-empty for a client that has them. The open-item list must contain only open items. The overdue filter must give the same counts on a known client's data.